Several UI test classes each carry their own copy of the same setup: register a fresh merchant, log in as 管理员, create the operation objects, add a category and the 可乐 6901 merchandise, and for POS tests, register terminal 01 and open a POS window on a throwaway local database. The copies have already drifted apart, for example in whether 参考进价 is set and what category name is used. The setup should live in one place that every test class uses. That way a change to registration, merchandise creation or POS startup is made once and cannot silently diverge between test classes.

In the sales tests, each test opens with a private Start() that calls LoginTests.Register("pw1234"), asserts that LoginTests.Login(merchant, "管理员", "pw1234") returns nothing, and calls FormMain.CreateOperationObjects(). Other test classes carry near-identical bodies. BasicData() adds the bargainer, the 总仓 warehouse and the 工行 account. Then it loads the category and merchandise lists, adds category 食品, builds a DataRow for 可乐 / 6901 / 瓶 with retail 3.5 and cost 2, and returns ChoosedMerchandiseID. OpenPOS() loads FormMain.POS and adds terminal 01 on 总仓 with cash into 工行. It copies LocalDatabase.sql to a temp .MDB with a GUID name, points FormMain.LocalConnectionString at it, and shows a FormPOSMain with its Activated handler run.

The trouble is duplication, not any single broken test. The report tests build 可乐 with no 参考进价, and the sales tests build it with cost 2. The category is 饮料 in one class and 食品 in another. Two of the classes also have their own private Sale helpers, with different signatures. A change to how a merchant registers or how merchandise is added has to be made everywhere. A missed copy fails in a confusing way or, worse, keeps passing against stale setup.

Since LoginTests already owns Register and Login, I'm putting the shared helpers there as public statics. LoggedIn() registers, logs in and creates the operation objects. Category and Merchandise let callers build arbitrary goods. Cola(retail, cost, category) covers the common 可乐 case, and Merchandise takes a nullable cost so 参考进价 stays empty when none is given. That preserves the report tests' current behaviour. Sale, Purchase and OpenPOS round out the set. I considered a shared base class or an xUnit fixture instead. A fixture would share state across tests, though, and every test here needs a fresh merchant. Plain static helpers keep each test's setup explicit and per-test, and they fit the "ui" collection these tests already run in.

In this file, Start() goes away and each test calls LoginTests.LoggedIn() instead. BasicData() keeps its bargainer, warehouse and account lines and returns LoginTests.Cola(3.5m, 2m), so the 食品 default and the cost of 2 match what it built before. OpenPOS() keeps its own assertion that POSParameters.Warehouse is 总仓 but gets the form from LoginTests.OpenPOS(). That shared version has to do the same terminal-01 registration and temp-database copy as the current body. I need to check that it matches argument for argument, including the 工行 account and 无顾显. Otherwise the POS tests will behave differently.

A few edge cases matter. Cola calls Category, which loads the lists and adds a new code under the root. Any test that already added a category would then get 02, and Merchandise hard-codes 商品类别 "01", so callers must not add a category before it. The unified Sale takes the bill type, received amount and account explicitly, and its lines now carry 零售价 as the last item. The callers in the other classes have to pass that value. Those classes also drop their now-unused using directives.

No behaviour under test should change. The tests themselves pin this down. The purchase, sales, POS hold/recall, credit, member-price, upload and incomplete-entry tests should keep passing with identical assertions on stock, dues and bill contents. If any of them shifts, the shared helper differs from the copy it replaced.